Several comments near UpdateMaxIntensities and CalculateMaxLevelChannel1/CalculateMaxLevelChannel2 start with an internal bug-tracker reference, "Bugtec 151". That ID means nothing to readers of the code. The comments should keep only the explanation, so they read as plain documentation without pointing to the tracker.

Three comment blocks in the AudLogic namespace begin their explanation with "Bugtec 151:". The one above UpdateMaxIntensities says the maximum channel intensity is now computed there rather than in CalculateMaxLevelChannel1/CalculateMaxLevelChannel2. The two around those methods say the methods no longer do anything but are kept so they can be overridden. The technical content is still useful. Only the ticket prefix is noise, so I'll drop "Bugtec 151: " from each line and leave the rest of the wording as it is, including the odd spelling "heancefort". Fixing that would be a separate cleanup.

This touches comments only, so behaviour, signatures and overrides stay the same, and no test is needed beyond the file still compiling. I should probably search the rest of the project for other "Bugtec" references so they get the same treatment.